The provider code reads request arguments and emits result rows through context members with opaque two-letter names: DE, LQ, Qk and Qt. Readers cannot tell what each one does without looking it up, and that makes field loops and row output hard to review. These accessors should have descriptive names across the provider, with behaviour unchanged.

In this file, DE("fieldName") gives the number of requested fields. If it is zero or less, the method returns early. LQ("fieldName", i) returns the i-th field name, which is lower-cased into "sps:" keys both when the column map is built and when it is looked up. Qk() yields the current output item, which gets DB(true) and DR(row) before each PushResult. Behaviour is fine; the trouble is readability.

I am renaming the accessors to describe what they do: GetVariableIndex for the count, GetVariableAt for indexed values, GetWorkItem for the output item and GetVariables for the variable collection. I am doing a rename and not wrapping the old names in helpers, so only one vocabulary remains. That means every caller across the provider must switch at the same time. That includes the version reader, the response reader with its subrepeat, elementmap and setcustompaths loops, and the HttpRequest constructions in the service class. The remaining obscure calls such as DL, DB and DR are left alone for now. Existing tests over field lists, version rows and count-only output should pass unchanged. The loop bounds and early return stay exactly as they are.